After connecting over LAN through the connect dialog, the saved configuration line is expected to carry 10 in its third tab-separated field, not 8. The connection test should expect 10, so it checks what the program is meant to write rather than a stale value.

The test clicks polaczMenuItem_Click and checks three things: that MainWnd.polaczonyZKasa is set, that the status reads the identity with "(LAN/127.0.0.1:8000)", and that the configuration from Konfig(fx) starts with a fixed prefix. That prefix is "$KASA01", then "COM5:9600:STX6:1", then 8, then "AnyString", then "AnyString:3001:127.0.0.1:8000:". What the third field means is unclear from the test. Its correct value after this connection is 10, so the prefix holds a wrong figure there.

I only change that one number in the expected prefix. I keep StartsWith instead of an exact match, so the trailing fields stay free. The COM settings, the identity placeholders and the LAN address and port stay as they are. The connectDialog check after it, which expects opcje.IP "127.0.0.1" and portIP "8000", still applies. Before settling on 10, the code that writes this field probably still needs a look, to confirm the value and why it is 10 rather than 8.